On Linux and macOS, the live configuration database and its -wal and -shm companion files end up readable and writable by every account on the machine. Only the owning user and its group should be able to read or change them. This should also tighten files left wide open by earlier runs, not just new ones.

Today `DarPermisos` builds a mode of user, group and other read/write and applies it to `_ruta`, `_ruta + "-wal"` and `_ruta + "-shm"` when they exist. The guard only checks whether any of those bits are missing, using a mask. That is a second problem: even if I simply drop the Other bits from the constant, a file already at read/write for everyone would still pass the masked check. It would keep its Other bits forever. So I remove OtherRead and OtherWrite and switch the guard to an exact comparison against the wanted mode. That narrows existing files, and it still skips the call when the mode is already right, so a run without rights to change modes has nothing to fail on. The existing catch for `UnauthorizedAccessException` and `IOException` stays.

Exact equality also clears stray bits such as execute, which is fine for a database file. The constant is still called `todos`, which now reads oddly, but renaming it is optional. The comment above the method needs updating to say user and group. A test on non-Windows should build the configuration with the live base enabled. It should then assert that the database file's mode has neither OtherRead nor OtherWrite.